Scene indices are hard-coded as bare numbers across the project. The literal 4 marks the first play scene, and 1, 2 and 3 mark the menu scenes. If the build's scene order changes, level loading, background-camera fading and respawn logging all break without warning. The scene layout should be defined once, so that reordering scenes means updating a single place.

In the background camera, Enable fades the layer out when Application.loadedLevel is at least 4. The respawn warning subtracts 4 to report a level number, and OnLevelWasLoaded rebuilds camera info for levels from 4 on. The same 4 appears in the map-info level lookup and in the sequence controller's scene loading. The controller also hard-codes 1, 2 and 3 for the map screen, the adventure chapter screen and the chapter welcome screen. These numbers all carry one assumption about the build order, but nothing ties them together, so editing one copy quietly desyncs the rest.

I'll make the sequence controller the single owner of the scene layout with named constants, since it already drives loading. Every other file, including this camera script, will reference its kFirstPlayLevel. The comparison stays "greater than or equal", so the boundary scene still counts as a play level. Any remaining literal 4, such as the stale "index 4" comment, still needs a look. A test should pin down that the first play scene triggers the fade and rebuild and that the scene just before it does not.